Several SDK adapters name their config variables after unrelated SDKs. The DSP ads adapter uses `drConfig`, and the Rangers adapter uses `tuiaConfig`. These misleading names make the init code confusing to read and maintain. Each adapter's config variable should be named after its own SDK. Behaviour should not change.

In the DSP ads adapter, DoAdapterInit casts adapterConfig to DspAdsConfig and stores it in a local called drConfig. If the cast yields null, it calls DspMob.Init with placeholder app ID, token, pub name and domain. Otherwise it passes the config's appid, token, pubName and domian. The name drConfig suggests some other SDK. It looks like it was copied from another adapter, and the Rangers adapter has the same problem with tuiaConfig. A reader could easily think the wrong config type is in play.

I am only renaming locals: drConfig becomes dspConfig, and tuiaConfig becomes rangersConfig. The null fallback, the argument order and the domian field name all stay as they are. Renaming domian would touch the config class and any serialized data, so it is out of scope here. Other adapters probably need the same check for borrowed names. No new test is needed beyond confirming that the build succeeds and that init is called with the same values as before.